Turning a directory entry into a typed group, user or contact object is done in two places, and each keeps its own copy of the object-class checks. These copies can drift apart, so a search and a lookup by distinguished name could classify the same entry differently. Both should share one classification rule, and each should keep its current fallback.

Today the private static CreatePrincipal in the resolver checks the entry's objectClass values for "group", then "user", then "contact". If none match, it returns a plain ActiveDirectoryPrincipal. The distinguished-name lookup elsewhere refreshes a principal and repeats the same three checks on p.ObjectClass. Instead of falling back, it throws InvalidObjectCategoryException. The two paths want different fallbacks, so I can't just call the existing method from the lookup. I'll make CreatePrincipal internal and have it return null when none of the three classes match. The search loop then applies its own fallback with a null-coalesce to new ActiveDirectoryPrincipal(item). The lookup throws when it gets null.

One difference still needs a look. The lookup used to read p.ObjectClass, while the shared method reads the multi-valued objectClass property from the item and treats a missing value as an empty list. These probably agree after Refresh, but I should confirm it. Tests should cover each class, and the order when an entry carries more than one class, since "group" is checked first. They should also check that an entry of another class comes back from a search as a base principal but makes the lookup throw.